Stop doesn't end a running pump calibration. On the chemical injector form, the Stop button next to Calibrate can't be used once a run has started, so the run goes on to its end. In the calibration wizard, pressing Stop during a run still ends with the wizard reading back the pump data and reporting "Calibration finished". Stop should end the run from both places. Afterwards the last calibration time should still read "Not Calibrated" and the calibration status should return to IDLE. Otherwise a user who started a calibration by mistake has no way to cancel it.

On the form, `stopCalibration` sits inside `calibrationbox` at (240, 44), under the `forceCal` button. While a run is in progress, the Stop click probably never arrives. Most likely the calibration group, or its buttons, is disabled during the run, and a disabled control ignores a press. I still need to confirm exactly what gets disabled in `forceCal_Click`. The `manualBox` group (pump and valve on/off) apparently stays usable during a run. So the plan is to move Stop there rather than add a special case that re-enables one button inside a disabled group.

In `manualBox` I'll put it on a third row at (160, 72), 150 wide, and label it "Stop Calibration", since away from the Calibrate button a bare "Stop" would be ambiguous. That row needs 28 more pixels. `manualBox` grows from 76 to 104 high, `clockBox` moves down from 604 to 632, and the client height goes from 712 to 740, so nothing overlaps or gets clipped. The Click handler stays `stopCalibration_Click`, so its behaviour is unchanged.

The wizard has a separate fault. After CALSTART it waits on `CIC_0_CALFINISH` for up to 1805 and ignores the result. Then it always sends `CIC_SHOW` and, if that succeeds, reports success. `stopButton_Click` aborts the current serial command and sends calabort. The aborted wait then simply falls through to the show and the "finished" message. I'll add a `stopped` flag to the wizard. It is cleared at start and set first thing in the Stop handler. The success path will then require three things: CALFINISH succeeded, the flag is not set, and the show succeeded. A timeout or abort won't be reported as success even without a press.

The test should press Stop the way a user does, via `PerformClick`, which does nothing while the button is disabled. It should press only once the displayed status starts with "Calibrating", polling on a timer because the start handler blocks. On the form it should then check three things: LASTCALTIME still reads "Not Calibrated", `pumpCalStatus` reads IDLE, and `calActive` is false. For the wizard it should check that the step text reads "Calibration stopped" and that the form's last calibration time hasn't changed. The old sub-test that sent CALSTART directly and clicked the handler is dropped, because it bypassed the enabled state that hid this bug.